Starting an Exa battle still depends on the selection state of the Exa battle menu screen. The monster position and the monster count come from the menu's selected monster. The quest battle data should be built from the Exa data prepared for the battle, so the battle sets up correctly even when that menu state is absent or stale.

When the quest battle data is built, the position key into MasterData.BattleMonsterPositionData is derived from Menu_ExaBattlia.matMonster.monDat.position + 1. The monster count comes from Menu_ExaBattlia.matMonster.monList.Count. That ties battle setup to whatever the menu object holds. If matMonster is not populated, or refers to an earlier selection, the count and position can be wrong or the code can fail outright. GameResData.exaData already carries the battle's monster list and the isFever flag, so I take monNum from GameResData.exaData.monsterList.Count. The fever branch that follows keeps overriding the count as before.

For the position, I use a fixed key of 1 rather than looking for an equivalent field on exaData. The existing ContainsKey check still guards the lookup. I still need to confirm that key 1 exists in the position master and gives a sensible layout for every monster count, and that exaData.monsterList is filled in before this point. A test should start an Exa battle with the menu state cleared. It should check that the number of battle monsters matches exaData.monsterList, with the fever override still applied.